A ghost that spawns out of sight, then comes into the player's view before it is alert, drops its rising animation and switches to an idle pose. The rise visibly stops partway. The ghost should keep playing its rise until it finishes, and the test should check that it does.

In GhostAI, the branch for a ghost that is not alert and has StatusCheck equal to 0 does two things. It calls Play("Idle_1") on TheEnemy's Animation, and it sets TheAgent's destination to the ghost's own position so the agent holds still while it rises. Once the ghost enters the player's sight, that Play call takes over from whatever clip is running, which probably includes the "from_the_ground" rise. Keeping the agent still is correct. Forcing the idle clip is what breaks the rise, so I'll drop only that call and leave SetDestination alone. I still need to check that the ghost reaches its idle pose some other way once the rise ends.

For the test, I'll extend the existing stagger-during-rise case and rename it to match. The player is placed in sight at (0, 0, -2). After 0.5 seconds I'll assert that the playing clip on TheEnemy starts with "from_the_ground", before the bash and the check that the ghost later chases the player.